Building a day scene currently creates its own popups object, but in the game the popups survive from the main menu. A day therefore ends up with a second popup setup that the real game never has. The scene build should leave the popups to whoever keeps them alive. Tests that need popups should set them up themselves, so that scenes match what really happens.

Right now DayScene's builder makes a "Popups" GameObject right after the HUD. It gives that object a PopupViewModel with an NguiRootContext view and a PopupManager. The popups are really kept alive from the main menu, so a day built this way probably gets a second PopupViewModel beside the one that carries over. Anything that reads PopupViewModel.Instance could then pick up either one. The fix is to stop creating them in the day build, and to correct the summary comment from "view models" to "view model", since only the HUD's model is left.

The cost falls on tests. RunTests' kill-target test asserts PopupViewModel.Instance.Context.KillAmount equals 12 on day 5. It must now create the popups itself, through the extra setup hook that BuildDay takes, before the scene's Starts run. Other tests or scenes that touch PopupViewModel or PopupManager during a day still need a look, because without the popups they would fail on a null instance.